The presentation code writes common fixed-point values as raw bit patterns. For example, SimScalar.FromRaw(2147483648L) means one half and FromRaw(0L) means zero. A reader has to decode these numbers to follow the code. These values should use readable named forms, and behaviour must stay exactly the same.

In this file, ShellFlares compares amount against SimScalar.FromRaw(0L), and ArcLaneHalfWidth scales Tuning.ArcLineWidth by SimScalar.FromRaw(2147483648L). The raw value 2147483648 is 2^31. Since 8589934592 elsewhere stands for two, the raw format is probably 32 fractional bits, which makes 2^31 one half. The code is right but opaque. Other presentation files use the same literals for half, two and zero, so I am changing them all to SimScalar.Half, SimScalar.Two and SimScalar.Zero.

Those named values must have exactly the same raw bits. Otherwise an equality check like ShellFlares could start to behave differently, or a width could shift. I am leaving FromRaw(74961320L) and FromRaw(3865470464L) as they are, because they do not match any of these named values. A test should check that Half, Two and Zero equal FromRaw of 2147483648, 8589934592 and 0. It should also check that ShellFlares and ArcLaneHalfWidth return the same results as before.